The firmware upload tool can lose contact with a Cap7 Zynq device for good. If the host name resolves to an IPv6 address first, the IPv4 connection uses an unusable address. If a status request times out after a socket failure, the tool never recovers. Both cases should recover on their own.

Right now the name-resolution path takes host.AddressList[0] as it is, whatever its address family. Dns.GetHostEntry can return an IPv6 address first. That string then goes into m_lastKnownIPAddress and is used by a socket that is IPv4, so the connection cannot work. I'll pick the first entry whose AddressFamily is InterNetwork with Array.Find. When no IPv4 entry exists, newAddress becomes null, and the existing string.IsNullOrEmpty check already skips the update, so the last known address is kept.

Separately, the status-response timeout branch sets nandType to None, logs the error and sets result to false, but does nothing else, even when m_bSocketFailure says the socket itself broke. In that case I'll log the reason and call Reinitialize(), so the next attempt starts from a clean socket rather than reusing a dead one. A plain timeout without a socket failure stays as it is.

Tests should cover three things: a host that resolves to IPv6 first and then IPv4 picks the IPv4 address; a host with only IPv6 addresses leaves m_lastKnownIPAddress unchanged; and a timeout with m_bSocketFailure set triggers Reinitialize.